In TopEdgeSnapCollider, the loop that finds the closest top-edge point keeps its candidate in a variable named `cp`. That name says nothing, so the snapping logic is harder to read. It should get a descriptive name that matches the naming cleanups going on elsewhere, and behaviour must not change.

Inside the loop over top edges, each edge is moved into world space with m_transform.TransformPoint and drawn in red. The code then calls MathUtils.GetPoint3ClosestPointOnSegment3 with anchor and that edge, and writes the result into `cp`. It compares the squared distance from `cp` to anchor against minDistance. When the new distance is smaller, it stores `cp` in closestPoint and the edge in snapSegment. The two-letter name sits right next to closestPoint and makes that comparison harder to follow. I'm renaming it to pointOnEdge, which says where the point lives.

This is only a rename of a local variable. The zero initialisation, the out argument, the sqrMagnitude comparison and the assignments to minDistance, closestPoint and snapSegment all stay as they are. The variable is declared inside the loop body, so nothing outside it refers to it and no callers need to change. Other files are getting similar identifier cleanups, and this fits with them. No new test is needed. Existing snapping behaviour should come out the same, and a compile check is enough.